Two UI test fixtures, the desktop's report-menu tests and the reporting ReportManager tests, each carry their own copy of code that opens a raw Pervasive connection for the company folder and runs SQL against REPORT_MENU. The reporting fixture also has a third block that hand-reads rows to list stored reports. This duplication is verbose, easy to let drift, and bypasses the shared company-data test helpers other tests already use. The fixtures should seed and read company data the same way the business-layer tests do, with no loss of coverage and no change in behaviour.

Today the desktop test fixture keeps `_company` as a plain string that holds the temp data folder. It has a private `Execute(params string[])` that builds a `tsDbConnection` from `new ELNETIAPervasiveConnectionInfo(_company, "ann", "").ConnectionString`, opens it, and runs each statement through a `DbCommand` with `ExecuteNonQuery`. The one-time setup uses it to create REPORT_MENU and insert two AP rows. The refresh test calls it again to add a 'Checks' row before it broadcasts `ReportMenuChange`. The ReportManager fixture has an identical `Execute`, plus a `StoredReports` that opens a third connection and walks a `DbDataReader` by hand.

The problem is duplication, and a test layer that skips the shared helpers. `Sage.Business.ELNETIA.Tests` already provides `CompanyData.Query`, which takes an `AccountingConnectionInfo` and a SQL string. Both of its uses here point to it handling statements that return nothing and, for a SELECT, handing back something with `.Rows` of `DataRow`, probably a `DataTable`. That is a better fit than keeping two private ADO.NET wrappers. I will use that helper rather than pull the existing `Execute` into a new shared base class. A new base class would still duplicate the connection logic the business tests already own.

So `_company` becomes an `AccountingConnectionInfo` built from `root`, "ann" and an empty password, the same user and password the old connection info used. The directory is now created from `root`, not `_company`, since `_company` is no longer a path. The multi-statement `Execute` call splits into two `CompanyData.Query` calls, CREATE then INSERT. Order matters here, so I keep them sequential. The refresh test's INSERT becomes a single `Query` call. With `Execute` gone, the `System.Data.Common` using is dead in both files. The reporting file needs `System.Data` for `DataRow`.

In `StoredReports` I turn the result rows into `row["GroupPath"] + "\\" + row["Name"]` and keep the same SELECT and ORDER BY. That should give the same strings as the old `GetString` concatenation. One subtle difference is that a null column would now concatenate as empty instead of throwing. The seeded rows all have values, so this should not matter. I also need to check that `CompanyData.Query` opens and closes its own connection each call, and does not hold one open. The desktop reads REPORT_MENU between our writes, and a lingering connection or transaction could hide the new 'Checks' row from the refresh. That still needs a look in the helper. I also should confirm that `AccountingConnectionInfo` resolves to the same Pervasive data source for a bare folder as `ELNETIAPervasiveConnectionInfo` did. If it doesn't, the desktop, which reads through `SAGE_DATA_FOLDER`, would see a different database.

The test projects also need a reference to the assembly that holds `Sage.Business.ELNETIA.Tests`, if they don't already have one. I'll check the project files.

No assertions change. The existing tests still have to pin down the report tree, with Aging and a Lists subfolder holding Vendors. They also check that inserting Checks and sending `ReportMenuChange` refreshes the tree, from the form and without it. In the reporting tests, `StoredReports` must still return the AP entries as GroupPath\Name in name order. If all of these pass unchanged, the setup and reads behave as before.